In the loop that copies cultivator build pieces into the hoe's piece table, the local variable `cPiece` is a terse, unclear name that sits oddly beside `cultivatorTable` and `hoeTable`. Rename it so the code reads clearly. Behaviour must not change.

The loop walks `cultivatorTable.m_pieces` by index. It skips null entries, and it adds each remaining GameObject to `hoeTable.m_pieces` only when that list doesn't already contain it. It counts how many it adds. The comment explains that pieces are shared by reference and that the `Contains` check keeps repeated syncs from adding duplicates. The only problem is readability: `cPiece` doesn't say what the "c" means, and the surrounding names are spelled out. Renaming it to `cultivatorPiece` matches `cultivatorTable` and makes the data flow obvious.

This is purely a local rename inside one loop body. The null check, the `Contains` test, the `Add`, and the `count++` all keep working the same way, so behaviour stays identical. I'm not extracting a helper or restructuring the loop. That would widen the scope beyond a naming cleanup. Nothing outside this block refers to the local, so no other code needs touching. Existing behaviour around duplicates and nulls needs no new test.